When connecting to the serial port fails, the program breaks. This happens when the port is busy or missing, or when no port is selected at all. It ends up believing it is connected even though nothing was opened, so later track and stop buttons act as if a board were attached. A failed connect should instead show the user the error and leave the program fully disconnected. The connect button should still offer to connect, and no commands should go anywhere.

Right now `connectToArduino` sets `isConnected = true` before it builds the `SerialPort` and calls `Open`. The existing comment says so: the flag is already true if `Open` throws. Whatever port name comes out of `comboBox1`, including an empty one when nothing is selected, goes straight to the `SerialPort` constructor. The exception escapes the handler and leaves the flag claiming a connection. The rest of the form probably guards its writes on that flag, so they would then fail against a port that never opened.

I will wrap the port construction and `Open` in a try/catch. On failure it shows the exception message in a `MessageBox` and returns. The flag is set only after `Open` succeeds, so the button text change and the `DataReceived` hookup happen only on success. I am not validating the selection up front. One catch covers a missing port, a busy port and an empty selection alike, and the user still gets the system's own explanation.

The test needs to dismiss modal boxes. A WinForms timer can close any open form other than the main one and report whether one appeared. The test deletes the fake port file and tries to connect, then checks that a message appeared and the button still reads "CONNECT TO SERIAL PORT". It repeats this with no selection. Then a track choice and all-stop must each show a message, probably the existing not-connected warning, which I still need to confirm. Finally nothing must be received. I will also extend the all-stop test so that a track command like `track2F` still writes after all-stop.